In the contract detail tabs, the selection popups (responsible employee and similar) can open before their grid settings have loaded. The first time a popup opens, its grid may render without its column settings. Each popup should have its settings ready before it shows.

Today the popup's show method calls LoadGridSetting when gridSetting is null, but LoadGridSetting is async void. The caller cannot await it, so ResponsibleEmployee_Popup.ShowAsync runs while the load is still in progress, and gridSetting may still be null on the first render. The existing comments already say the grid only picks up the setting on a later render. The same pattern sits in the sibling popups for object, employee, contract and SW licence.

I'll make LoadGridSetting return Task and await it before showing the popup, and do the same in each sibling. Sprinkling extra re-renders would only hide the ordering problem. I keep the try/catch that logs through LogToFileAssetDeskContract, so a failed load is still logged instead of breaking the popup. The comments that explain async void become stale and come out. When DetailDataInfo is null, nothing is built and gridSetting stays null, so the next opening tries again. A test should check that gridSetting is set before the popup first renders.